In LimitedUserSetup, some local variable names are misleading. The method that adds a user to a group names its machine principal context `pc2`, but there is no first context that this would be a second of. The registry loop names the opened per-user subkey `HKU`, which reads like the HKEY_USERS root itself rather than a key beneath it. Please rename these locals so the code says what they hold. Behavior must not change.

The group-configuration method creates one machine `PrincipalContext`. It uses that context for `UserPrincipal.FindByIdentity` by name and for `GroupPrincipal.FindByIdentity` by SID. The name `pc2` suggests a sibling context exists, and a reader may go looking for it. I rename it to `pc` and update its three uses: the constructor assignment and the two lookups. In the registry loop, `Registry.Users.CreateSubKey` opens the path made of the user's SID, a backslash and `restriction.Key`. The result is a key under HKEY_USERS, but the variable is called `HKU`, the usual abbreviation for the hive root. That makes `HKU.SetValue` look as if it writes at the top of the hive. I rename it to `userKey` and update the `SetValue` call inside the try block.

Both are purely local renames inside the `using` scope and the method body. I don't rename any field or parameter, so no other file should be affected. I do still need a search of the two methods to confirm that nothing else shadows or reuses `pc` or `userKey` in those scopes, because the compiler would reject a clash. I leave the surrounding logic alone on purpose. That includes the null handling that logs "user not found" when only the group is missing, the hive-loaded assumption, and the per-value catch. A behavior fix belongs in a separate task. No new test is needed: the build plus the existing behavior for group membership and registry values is the check.